Several parts of the Human Resources main screen misbehave. The General Items report fails or filters wrongly whenever a date range is picked instead of all dates. The eighth user-defined field label does not respond to a double-click the way the other seven do, and its rename prompt instead fires when the screen is torn down. The Special Lists ribbon item opens a generic fields dialog rather than the employee special lists. The eight user-field lookup buttons offer the wrong pick lists. Each should act on the employee data as the rest of the module does.

The General Items report builds its SQL against HRActivities and, when "all dates" is unchecked, appends a StartDate range. Today it wraps the picked dates in single quotes, so Jet sees text being compared with a date column. That gives either a type mismatch or a text comparison, depending on how the value is coerced. The old comment even notes that the Renewals and Training reports use # delimiters. I'll make this report match by putting the values inside # so Jet reads them as date literals. The values still come from dateStart.EditValue and dateEnd.EditValue, and the AppType filter and ORDER BY clause stay as they are.

The eighth user label is simpler. lblUser1 through lblUser7 each have a handler that calls ReassignUserField. The one for lblUser8 is named lblUser8_Disposed and handles lblUser8.Disposed. So double-clicking that label does nothing, and when the form is disposed the code tries to open a rename prompt on a control that is going away. That matches the handler name: it is most likely a wrong pick from the event dropdown. I'll rename it to lblUser8_DoubleClick and hook it to lblUser8.DoubleClick. It will still call ReassignUserField(lblUser8), like its siblings.

rbSpecialLists_ItemClick keeps its two permission checks, Rt_Edit and Rt_Setup, but it then shows frmSpecialFields and disposes it. That form is probably not tied to the employee lists. The module already has a clsDocs class with ShowSpecialList that takes a connection and a module selector. I'll call it with MainConnect() and clsDocs.mods.Employees, so the ribbon item opens the special lists for this module. I don't want to patch frmSpecialFields to know about employees, because other modules probably go through the same clsDocs path. I still need to check that ShowSpecialList handles its own dialog lifetime, since the explicit Dispose call goes away.

The eight lookup buttons each call sl.ShowQuick with clsLookups.Quick_Type.lkUser1 through lkUser8. Those enum members are probably the generic or another module's user lists, so the employee user fields get offered the wrong values. The Employ_User1 to Employ_User8 members are probably the employee ones, and I'll swap each call over one for one. The rest of each call stays as it is: HRData.MainConnect, the label text as the caption, the two Boolean flags, and the rule that only a result of 1 writes sl.qwkText into the matching text box. I should make sure the index lines up on all eight, so that User5 doesn't end up pointing at Employ_User6, since these blocks are copy-paste.

For edge cases, the date filter has to work when only the range is used and must not change when "all dates" is checked. The lblUser8 fix must not leave any code running on disposal. And a cancelled lookup must still leave its text box untouched.

The new NUnit fixture for the Employees module builds a fresh MCMain database in a temp folder, adds the Department and recMemo columns, and points both zalsaRex.modLookups.connMain and the program settings at it. That gives a place to pin all of this down. The tests should check four things. First, the General Items report runs with a date range and returns only activities inside it. Second, a double-click on lblUser8 reaches ReassignUserField, while closing and disposing the form triggers no dialog. Third, the Special Lists item opens the employee lists when both rights are held and is refused otherwise. Fourth, each user lookup button requests its own employee list type and fills only its own text box.